After Gau the bear's barrel throw explodes, the barrel is only hidden. It is not put back in the bear's left hand. Any later throw then starts from wherever the barrel ended up, not from the hand. After each explosion, the barrel should be back in the hand at its original spot, so that every throw looks and behaves like the first one.

At start-up, GauEnemy finds the barrel by its full path under the left-hand bone, adds the ColliderBinhRuou component and hides it. When the barrel hits, the explosion code instantiates a clone for the shatter effect, shows the clone and hides the original. Nothing else happens to the original. The throw probably moves the barrel out of the hand, so its parent and local position stay wherever the flight left them. The next throw reuses that stale state.

I'll cache the barrel's parent transform and local position at start-up, while it is still known to sit in the hand. Right after hiding the original in the explosion code, I'll reparent it to the cached transform and restore the cached local position. I can't just run transform.Find again on the path at explosion time, because once the barrel has left the hand the path no longer resolves. Cloning a fresh barrel for every throw would also lose the references held in coli and animBinhRuou. The clone is made before the reset, so the shatter still happens where the barrel landed. If the throw also changes the barrel's rotation or scale, that needs a separate look. A battle test should grab the barrel and its hand before a Gau turn. After the exploding turn, it should assert that the barrel's parent is the same hand transform.